The application import service no longer builds against the current operation-result API. When an import collects several error responses, it hands a sequence of exceptions to the error result, and that form is probably no longer accepted. Imports must still fail cleanly, and every collected error must still reach the caller. Losing all but one error would make failed imports hard to diagnose.

The import path has two checks, one before creating data sources and data sets and one just before committing the transaction. When `dataCollection.ErrorResponses.Count > 0`, each check runs `OnErrorApplicationImport` for cleanup. It then returns `OperationResult.Error` with a lazily projected sequence of `new Exception(er.Error)`. Nearby code has moved to renamed members (`IsSuccess`, `Result`, new `ExportSettingsEnum` names). So the error factory probably now takes a single `Exception`, and the sequence overload is the compile break here.

One option is to pass only the first error, which silently drops the rest. Another is to join the messages into one string, which flattens them. Wrapping the projection in an `AggregateException` keeps each error as its own inner exception and fits a single-exception parameter. Both call sites need the same treatment, and the cleanup call stays before the return.

Because of the `Count > 0` guard, the aggregate is never empty. The constructor also materializes the lazy `Select`. I am also dropping the `ViewModels.Configs` and `ViewModels.SqlQuery` usings, which look unused, but the build should confirm that.

A test should make an import produce several error responses. It should then assert that the result is an error whose exception is an `AggregateException`, that its inner exception count matches the number of responses, that the messages match in order, and that cleanup ran.